Exporting a list to Excel works on four pages (save records, special storage info, model records and MES history), but each page goes through its own copy of the same steps. Each copy refuses an empty list, asks for the file, writes the sheet and shows the success or failure notice. The column titles also travel separately from the table they label, so the two can drift apart. I want one export behaviour that every page shares and that looks identical to the user, so a fix or change to exporting only has to be made once.

Today SaveRecordsViewModel.Export2Excel does the whole flow inline. It first checks BoardData for rows and shows SaveRecordNotice7 if there are none. It then calls AskExcelPath for the save dialog. Inside a try it builds a DataTable with blank columns, fills it through Link.FillSaveRecordData, and calls SaveExcel with a separate array of header strings. The result is shown as SaveRecordNotice5 or SaveRecordNotice6. The special storage page repeats the same sequence under the key "特殊存储信息". The model record page has its own static ExportTable(table, titleKey), which takes its titles from the DataColumn names, and the MES history page calls into that one. So there are three copies of the empty check, dialog handling and notice logic, spread across three classes, plus two helpers that only make sense in that exact order.

The deeper problem is that SaveExcel takes the titles and the table as two independent arguments. They line up today only because each caller happens to add exactly one column per header. Nothing ties them together. I would rather the table carry its own titles, and DataColumn.Caption already does this. Where a caller never sets a caption, it falls back to the column name. That means the model record and MES history tables still get their column names as titles and need no change beyond how they call the export.

I'll merge everything into one static method on SaveRecordsViewModel. It takes the page's title key, whether the list has rows, and a function that builds the table. The method resolves the page title once and refuses an empty list with SaveRecordNotice7. It shows the same dialog as before, and a cancel returns quietly. Only after that does it call the builder and write row 0 from the captions and the data rows below, with DBNull written as an empty cell. The builder runs inside the try, so a failure while assembling the table still ends in SaveRecordNotice6, as it does now. I considered simply moving the model page's ExportTable over and passing prebuilt tables to it. But that would build the save-record and special tables even when the user cancels the dialog. It would also move their construction outside the try, which is a behaviour change I don't want.

Each caller now only states its key, its emptiness test, and how its table is made. The save record and special builders set Caption from each header as they add columns. The special builder keeps its property lookup through Columns and GetProperty(c.Binding). If a binding doesn't resolve, GetValue throws, but that is still inside the try and still reported as a failure. The model record and MES pages pass Records.Rows.Count > 0 together with the existing Records table.

AskExcelPath, SaveExcel and the old ExportTable go away. That leaves the Panuon.UI.Silver, System and System.Linq usings in the two other view models unused where they no longer serve anything, and I'll drop them. Any remaining callers of the removed helpers still need a search across the project before I delete them.

A test should pin several things. When the list is empty, only SaveRecordNotice7 appears, under the page's own title, and the builder is never invoked. A cancelled dialog produces no file, no notice and no builder call. The captions land in row 0 in column order, and tables without captions fall back to their column names. DBNull values come out as empty cells. An exception thrown by the builder ends in SaveRecordNotice6 rather than escaping the command.